When voucher detail rows are loaded, a line whose stored exchange rate is empty comes back with no value for its first-currency exchange rate, while the other currency rates always come back as 1. The first-currency rate should default to 1 when nothing is stored, so screens and calculations that convert amounts do not break or show blanks on older or partially saved vouchers.

The SelectDetail query reads GL_VCHRDETAIL and exposes D.VD_EXCH_RATE directly as exchrate_curr1, while exchrate_curr2 through exchrate_curr5 are fixed at CAST(1 AS DECIMAL(18,4)). A detail row whose VD_EXCH_RATE column is NULL therefore yields a NULL exchrate_curr1. Whatever consumes that column probably multiplies or divides amounts by it, or unboxes it into a decimal, so a NULL either turns into a DBNull error or spreads through the arithmetic. The simplest consistent fix is to apply the same default of 1 the other currency slots already use, by wrapping the column in IFNULL(D.VD_EXCH_RATE, 1) in the SELECT.

I am fixing it in the query rather than guarding every reader, because this is the single place where the column is shaped. IFNULL fits the SQL dialect this query is written for. Only NULL is replaced. A stored rate of 0 stays 0, and whether that case needs handling is a separate question. I still need to check whether the save path writes NULL rates back and whether the other detail queries need the same default. A test should load a detail row with a NULL VD_EXCH_RATE and expect exchrate_curr1 to be 1, and load a row with a real rate and expect that rate back unchanged.